The Update method in DialogFeeder is hard to read. It compares activated against a local flag that is always true, and it declares a component variable, sets it to null, and then assigns it. I want this cleaned up so the intent is obvious, without changing how dialog advances or how the feeder tears itself down.

Right now Update declares a local `loaded` that is always true and tests `activated == loaded` in both branches. That is just a check that activated is true, hidden behind a name that suggests some loading state that does not exist. The teardown branch declares `d` as null and assigns it on the next line from GetComponent(typeof(DialogFeeder)), then destroys it. I'll drop `loaded` and compare against true directly. I'll also fold `d` into one declaration named `feeder`, since a descriptive name helps when the object destroys its own component.

Behaviour should stay identical. The conditions, the dialogCount bounds against dialogText.Length, and the timing against timeTracker + talkTime don't change. The order of clearing the text, setting spent, clearing krog.listening, and destroying textBox and then the component stays the same too. I could replace the lookup with `this`, but I'll leave GetComponent in place so this stays a pure readability change. No other files need touching. A test should confirm that lines still advance once per talkTime and that the feeder removes itself after the last line.